The configuration properties for desktop amount, X and Y layout, and show-names each read and write the first configuration row by fetching it from the untyped `Rows` collection and casting it to `ConfigDataSet.ConfigurationRow`. This is noisy and repeated in every getter and setter. The accessors should use the typed dataset's strongly typed row access, with identical behaviour, so the property code is shorter and easier to read.

Every accessor currently does `((ConfigDataSet.ConfigurationRow)_configDS.Configuration.Rows[0])` and then touches one column. The typed dataset's `Configuration` table is a generated strongly typed table. Such a table probably already exposes an indexer that returns `ConfigurationRow` directly, so `_configDS.Configuration[0]` yields the same row object with no explicit cast. Swapping to that indexer removes the duplicated cast and keeps the row and the columns the same. I'm choosing the indexer over pulling the row into a helper property because the indexer is already there and keeps each accessor to a single readable expression. I should confirm the generated table really has that indexer before relying on it.

The behaviour should not change. The `DesktopAmount` setter still calls `AdjustDesktopNamesTable()` after the value is written. If the table is empty, index 0 still throws, just as `Rows[0]` does today. Any callers of these properties stay as they are. Other places in the class may use the same cast pattern and could get the same cleanup, but that is optional. A test should set and read each property and check the value round-trips through row 0. It should also check that setting `DesktopAmount` still adjusts the desktop names table.